When a finalizer logs through the client logger after the console has been closed at process exit, the write to System.Diagnostics.Trace throws and the process can crash on the way out. Logging should never end the process. A line that can no longer be written should simply be lost.

Today the logger's Log method builds a line from DateTime.Now, the log level and the formatter output, and passes it straight to Trace.WriteLine with no guard. If a trace listener's underlying stream is already gone, the exception escapes the logger. A throw from a finalizer during shutdown takes the whole process down. I expect that is what happens once the console writer is closed. I'm treating the failure here as a NotSupportedException from the closed writer.

I'm catching only NotSupportedException around the write and dropping the line. I'm not catching Exception, because a broader catch would also hide real bugs, such as a formatter that throws. Removing listeners at shutdown or checking the console state first would be more invasive and would still race with finalizers. I'll also update the class summary to say lines can be dropped. A test should log through a listener that throws NotSupportedException and assert that Log returns normally. A formatter that throws something else should still propagate.